ConvexPolyhedron.FindIntersection reports no collision when the two shapes already overlap at the start of the sweep. A box sunk into a floor therefore looks free to keep moving and can pass further through it. Shapes that overlap at time zero should count as a hit with tfirst 0, and a test should guard this.

In FindIntersection, a local `side` stays 0 unless some separating axis pushes tfirst later. The comment there says that a 0 means the shapes overlap at t = 0 and no normal can be found. In that branch the code returns false, so an initial overlap is reported as a miss. That is wrong: a caller sweeping a box that is already embedded would see no contact. I change that branch to return true and reword the comment to say it is a hit at tfirst 0 with no normal. I am not going to try to invent a normal from the overlap here, because the existing comment already says none can be found. Callers that read `normal` on a hit with tfirst 0 probably need a look.

The test builds a 10×10×2 floor at the origin and a 2-unit box centred at z 1.5, so it sinks half a unit into the floor's top (BuildBox treats Z as up). The box moves by (0,0,-1) against a static floor with tmax 1. The test asserts that FindIntersection returns true and that tfirst equals 0. It does not assert the normal, since that is undefined in this case.